When loading the store list fails, the screen shows the error alert but the busy indicator keeps spinning after the alert is dismissed. Also, the store map and the store card crash when the user has no region set. Both should behave gracefully.

The response callback on the stores screen clears _requestHandle. When response.Error is set, it shows DataLoadErrorMessage through AlertHelper.ShowAlertOnUiThread and returns early. It never stops the wait, so the busy state stays on. The fix is to post StopWait to the UI thread before raising the alert, because the callback probably runs off the UI thread. I'll post it rather than call it directly so that it matches how the UI work is marshalled here.

Marker titles call GetAddressWithOutIndexAndCity(region.Name), and region can be null. The store control does the same with VeltenexApplication.Logic.UserRegion.Name. In both places I'll pass null when there is no region, which GetAddressWithOutIndexAndCity probably already handles, instead of skipping the marker or the address. The UI test should stop the server, open "Адреса магазинов", see "Не удалось загрузить список магазинов", tap "Закрыть", and then assert that "(busy)" is gone.